When a command reloads the scene that is already open, such as restarting the current level, the command runner does not notice. The fresh scene's scripts never get their first frame, so it looks half-started until another command runs. Any scene load, including a reload, should be followed by that first frame.

Today `Run` stores `Application.loadedLevel` before it dispatches a command. Afterwards it calls `Frames(1)` only if that index has changed. A reload of the same level, for example loading "Gameplay" again from Gameplay, keeps the same index. So the check misses it, and the new scene's scripts do not start. The level index is the wrong signal: what matters is whether the scene's objects were replaced. I will take `Engine.Objects.FirstOrDefault()` before the command and compare it afterwards. A load builds new objects, so even a reload gives a different first object.

If the list is empty both before and after, both values are null and nothing fires. The catch is a command that destroys whatever object happens to be first without any load. That would cost one extra frame, which is probably harmless, but I should check the order of `Engine.Objects`. The file also needs `System.Linq`. A test should reload the current level through a command and check that the new scene's scripts have run their start-up.